Reading the manufacture date or maker string from a device info object returns the whole fixed-size char buffer, trailing NUL characters included. Callers have to trim them off themselves. Writing a shorter value after a longer one leaves stale characters behind. The blank flag field in the native struct also seems to marshal at the wrong size. Strings should come back clean, setters should fully replace the old content, and the struct layout should match the native one.

The getters for szManufactureDate and szMaker build a string straight from the char array, so any unused tail of the buffer comes back as '\0' characters. The setters check the length and then copy value_n into the start of the array without clearing it. A shorter value therefore keeps the tail of whatever was there before. I'll trim trailing '\0' in each getter and clear the array before each copy. Clearing the whole array keeps the rest of the buffer zeroed, so the next read stays clean.

The port-name getter in the other class gets the same TrimEnd treatment. The test that trimmed PortName by hand can then compare it directly against "COM9". On the struct, cBlankFlg is marked UnmanagedType.Bool, which marshals as a 4-byte value. The fields around it are small integers and a byte, so the native flag is probably a single byte. Using I1 keeps cBlankSpace and the later fields at the right offsets. Tests should write a long value and then a short one, check that the getter returns exactly the short one, and check that a round trip through the native call keeps the blank flag and the fields after it intact.